Switching Vehicle Control off from the menu only flips the config flags. Because a disabled module stops being ticked, fuel pump blips, a held nozzle or a pending route stay behind. Turning the module off should fully stop both its services.

The module's enable path only writes Context.Config.Modules.EnableVehicleControl and Context.Config.VehicleControl.Enabled. Cleanup inside the services happens in their ticks. FuelSystemService.Tick, for example, refreshes blips and releases the nozzle there. Once the module is off, nothing ticks and that cleanup never runs. The module's own Shutdown, which by its summary only shuts down the fuel service, runs only at the end. The vehicle control service never gets a Shutdown from this module at all.

The fix is that on disable I call _service.Shutdown() when _service exists, then the module's Shutdown() for the fuel side. This reuses the existing teardown instead of duplicating it. Enabling calls neither. The class summary needs updating so it no longer says the vehicle control service gets no Shutdown here. One thing still needs a look: after FuelSystemService.Shutdown deletes the blips, the next tick after re-enabling should bring them back, which depends on _blipsShown being reset. A test should disable the module with pumps marked and blips on, then check that the blips are gone and the nozzle is released. It should then re-enable the module and check that the blips return.